In the headless player's in-game HUD, the overlay toggles for inventory/storages, crew, connectors and joints do nothing when clicked. They should turn the matching overlays on and off, as they do in the normal game. Without that, players cannot inspect those layers.

This setup code builds the HUD's scene parts. It assigns the colours and the canvas root, reparents ShipIconsRoot, and hides HelpWindow. The gui object has four Toggle fields, Inventory, Crew, Connectors and Joints, and they get created, but nothing wires their onValueChanged events. Clicking them changes only their visual state. The toggles are probably built in code here rather than loaded from a prefab, so any listeners a prefab would have carried are missing. The fix is to hook each toggle to the matching bool setter on gui: SetShowStorages, SetShowCrew, SetShowConnectors and SetShowJoints.

I prefer calling the existing setters directly as method-group listeners over writing lambdas or polling the toggles every frame. This keeps the gui's own logic as the single source of truth. One edge case needs a look: onValueChanged fires only on changes, so the overlays' initial state must already match each toggle's initial isOn. I should also confirm those setters exist with a bool signature, which other files may need to supply. A test should flip each toggle and check that the matching overlay visibility follows.